The parsing routine in Load uses two regular expressions with uninformative names, FirstRegex and SecondRegex. A reader has to decode each pattern to learn that one matches a "key: value" line and the other matches an indented continuation line. Please give them names that say what each matches, so the header-style parsing reads clearly. Parsing behaviour must not change: same patterns, same options, same joining of continuation lines.

Load builds one regex that anchors at a line start and captures an alphabetic key, a colon and a space, then the rest of the line as the value. A second regex uses \G and ^ to match a line beginning with a space or tab and captures the text after that one blank. For each key line, the loop appends each continuation match to the value with "\r\n". The logic is sound. Only the names FirstRegex and SecondRegex hide intent. They describe order of use, not meaning, and the comment above the loop has to make up for that.

I'll rename them KeyLineRegex and ContinuationRegex. I'll keep the patterns, the RegexOptions and the way the continuation match starts at LineMatch.Index + LineMatch.Length exactly as they are. I'm not restructuring anything here, such as merging the two patterns into one with a repeated group or hoisting them to static fields. Either would alter behaviour or scope, and this is a readability fix. Both variables are locals, so their uses are the initial Match call and the for-loop initializer. Nothing outside Load needs to change. Existing parsing tests, if any, should pass unchanged. A key line followed by a tab-indented and a space-indented continuation should still yield the value joined with "\r\n", each continuation losing only its first blank.